Every test class in the suite carries its own copy of the small reflection helpers that read and write private scene fields (FieldOf, Field, Set, Get), and they have drifted apart in name and lookup rules. Teardowns also adjust process-wide state such as CustomDebug.EchoToFile by hand, in opposite directions, so what one test leaves behind depends on which ran last. I want one consistent way to reach inspector fields across all tests, and each test run's saved data and log kept apart from other runs, without each test patching global logging state.

This test class ends with three private statics. FieldOf walks up from a type looking for an instance field, public or not, recursing into BaseType. Field<T> reads through it, and Set writes through it. The UIGrid scroll test uses Set to fill _elements, _scrollVelocity, _listItemPrefab and _scrollTransform before it activates the grid. The Dispose method stops the host, restores BRITENEX_DATA_PATH, and then sets CustomDebug.EchoToFile to true, with a comment saying the log follows the data folder back. Another test class sets the same flag to false in its own teardown, so the flag's state after a test depends on test order. The helpers are also copied in other classes under other names, such as Get with DeclaredOnly, and a Field without it.

I am moving the helpers into one shared static class and bringing them in with using static BriteNex.Tests.TestSupport. I rename Set to SetField so the name says what it does once it is imported everywhere. The shared FieldOf adds DeclaredOnly, so the first declaration found while walking upward wins, as the player tests' Get already did. A name that is never found still ends in a failure at the top of the hierarchy, which is acceptable for a test. The same class gets a module initializer that points BRITENEX_DATA_PATH at a fresh temp folder for each run. With the data path, and probably the log, already isolated per run, I expect the EchoToFile resets to be unneeded, so I drop this one and the false reset elsewhere. I still need to check that nothing else relies on the flag.

Every call site using Set, Field or Get has to move over. The grid test should behave exactly as before, scrolling over 20 tiles with the same velocity, so its assertions stay as they are and confirm the lookup still resolves those private fields.